The AI gateway app cannot be built without the chat client core. It always registers the Home page and the AIChat page under the File menu, and its startup always sets up chat client logging. It also depends on the OzApp namespace. We need builds that leave the chat core out to still compile and run the gateway.

Today OzAppAI overrides AddHome to register Page_AI_Home as Home. CreateGatewayPages adds the same page type as the AIChat entry under File. StartApp2 calls OzChatClientSimple.SetupLogging before startAccountMonitor. All three tie the app to the chat core types, so a build without them fails. I'll wrap each of those pieces in a CHAT_CORE conditional-compilation guard rather than splitting the class. Excluding the whole app would leave no gateway, and adding a runtime switch would still need the types at compile time. Without the symbol, AddHome falls back to whatever the base OzAppGw does, which I still need to check. The hidden Page_AI_Gateway registration and the account monitor stay unconditional.

The OzApp using directive goes here and across the other gateway files, since that namespace is probably absent in the reduced build. SelectByType in OzChatGwConfigManager gains a new() constraint, likely because something it relies on now needs it. Builds should be checked both with and without CHAT_CORE. Without it, the File menu should lack AIChat and startup should still start the account monitor.